When an ACI object has no rn but has a dn, we rebuild rn from the dn by keeping what follows the last slash. That is wrong when the final segment has a bracketed part containing slashes, such as `rtspanDestToVPort-[topology/pod-1/node-101]`. We then get a fragment like `node-101]` instead of the full relative name. The fallback should only treat slashes outside brackets as separators, both when writing XML and when reading it.

Today every class rebuilds an empty rn with `Regex.Replace(dn, "^.*/", "")`. It runs in `WriteXml`, when writing the rn attribute, and in the read path, in the `case "rn"` branch. The greedy pattern strips everything up to the very last slash. ACI dns put whole dns inside square brackets in the naming part, for example `rtspanDestToVPort-[x]` where x can be a dn. So the last slash is often inside those brackets, and the rebuilt rn is a meaningless tail. Switching to `LastIndexOf('/')` would have the same flaw. The separator has to be the last slash at bracket depth zero.

I'll use a .NET balancing-group pattern. It walks the prefix and pushes on `[`, pops on `]`, lets any other character through (including slashes), and requires an empty stack before the final `/`. Backtracking then finds the longest prefix that ends in a slash outside brackets. The pattern stays inline in each class, just like the current one, so both fallbacks change in every class. Other generated classes probably need the same edit.

Edge cases: a dn with no slash outside brackets gives no match and comes back whole, as before. A stray `]` with no opener stops the prefix there. Plain dns like `uni/fabric/nodecfgcont` must still give `nodecfgcont`. The read-side fallback still only works when dn comes before rn.

Tests should pin down bracketed dns with inner slashes, nested brackets, plain dns, and a dn without a slash, in both write and read.